The news UI tests carry numbered prefixes (N1_ through N16_) that suggest they run in a fixed order. They don't, and the numbers add nothing once each name already says what it covers. The server-down test also quietly relies on the article list cache being empty when it starts. If another test has already loaded channels, cached data is there and the test no longer checks what it claims to. I want plain descriptive test names and a server-down test that gives the same result whether it runs alone, first, or after any other test.

Every test method in this class starts with a number such as N1_, N2_ or N16_, and two tests share N1_ and two share N2_. The names read like a sequence, but the test runner makes no promise to honour it. The prefixes mislead anyone reading the test list into thinking one test can depend on another having run before it. The rest of each name already describes the scenario, so the prefixes only cause confusion. I'll drop them and keep the descriptive part exactly as it is. Other test files probably follow the same numbering, so I'll rename those too for consistency.

The real order dependency is in ServerDown_ListsShowTheirCache_AndRefreshWhenItIsBack. It fetches the channel classes through ArticleClient().GetAllClass() on the device loop, builds a NewsView, opens it, and then expects the home and fast-news lists to behave a certain way with the server down and again once it returns. That depends on what the app's cache holds at the start. Other tests, such as the home channel, ordinary channel, video and voice tests, open the news view and load lists, which probably fills the per-channel cache. After those, the server-down test starts with cached data from some other test instead of a known empty state. It may still pass, but then it proves something different from what its name says.

The least invasive fix is to clear the relevant cache entries at the start of the test instead of trying to control run order. Ordering attributes or collection tricks would only hide the coupling and would break again the next time someone adds a test. Clearing the cache inside the test states the precondition where it is needed. I already have the class list in hand, so I can build one key per class id and add the two channels that are probably not ordinary classes, "voice" and "tuji", then call Logic.Utility.CacheUtility.Remove for each. The key prefix has to match what the app writes exactly, including its spelling "ARTICLE_ALLCLASS_CACAHE_", so I need to confirm that against the list code before relying on it. A corrected spelling here would quietly clear nothing.

Some edge cases need care. The classes call runs before the server is taken down, so the id list is always available. Removing a key that was never written should be harmless, but I still need to check that CacheUtility.Remove does not throw for a missing entry. If a channel type stores its cache under a key outside this pattern, this clearing will miss it. I'll check how the voice and photo-set lists name their keys. The clearing also has to happen before the NewsView is built, because construction may start loading at once.

Nothing else in the bodies of the renamed tests changes. Any filters, scripts or notes that refer to the old N-prefixed names need a look, because they would silently match nothing after the rename.

The check that matters is that the server-down test gives the same result run on its own, run first, and run after the channel tests that fill the cache. Every other test should pass exactly as before under its new name.